The shared test helpers for the desktop screens have collected pieces that no test needs any more. There is a toolbar button clicker, a raw WM_CHAR typist and a module that puts a fake xdg-open on PATH to record opened files. Also, the grid helper that clicks a button column is called PulsaBoton, which reads like a click on any button. I want the helper set cut down to what the tests use, with the grid-button click given a name that says it belongs to a grid, so the helpers are easier to read and to trust.

The Teclado module holds three things today. Pon puts a value into a date or number editor and presses Enter. PulsaBarra finds tbGenerico through Controls.Find and invokes ToolBar.OnButtonClick by reflection. Caracter builds a WM_CHAR message (&H102) for the focused control and sends it through PreProcessMessage or, failing that, the non-public WndProc. Rejillas has PulsaBoton, which raises OnCellContentClick for the column captioned Titulo. The Abiertos module has a static constructor that writes a shell script named xdg-open into a temp folder keyed on Puerto, makes it executable with chmod, and puts that folder first on PATH. It also has Vacia, which empties the list, and Ficheros, which polls it for up to 50 tries of 100 ms.

The only use of Caracter I know of is in BuscaConF2EnLaListaDeEntidades, where it sends ChrW(13) after filling tbBusqueda. Enter through Anfitrion.Pulsa(Keys.Enter) is the ordinary route, and Pon already uses it. So the raw-message path adds a second way of typing Enter without a clear reason. I'll switch that test to Anfitrion.Pulsa. Once it goes, Caracter has no callers. The attachment test already checks opened files by looking for new *.txt files in the temp path and under RutaTmp, not by reading Abiertos' list. Abiertos therefore probably has no readers left. PulsaBarra likewise looks unused. I still need a project-wide search to confirm that before deleting them, because a leftover call would only show up as a build error in some other test class.

Deleting Abiertos matters beyond tidiness. Its constructor changes the process-wide PATH and writes an executable script the first time anything touches the module. That is a side effect no remaining test depends on, and it assumes a Unix-like host with chmod on the path. With Caracter gone, the summary on Teclado should stop promising "a character (WM_CHAR)" and only describe the editor value it still handles.

For the rename, I could have kept PulsaBoton and qualified calls as Rejillas.PulsaBoton. But modules are imported wholesale in VB, so callers would keep writing the bare name, and it would stay ambiguous to a reader next to toolbar or dialog button helpers. PulsaBotonDeRejilla says in the call itself that the target is a DataGridView button column. The body stays the same: Celda to find the column, OnCellContentClick by reflection, then Anfitrion.Espera.

Every caller has to follow the rename. In the Socios tests that means the "Ver Detalles" click on the organos grid, "Adjuntar Fichero" inside the lambda passed to Ejecuta, both "Ver Fichero" clicks, and "Mas Detalles" on tsrejRecibosPendientes. Other test classes may call PulsaBoton too, so I'll search for it and fix them in the same pass. The compiler will flag any I miss. BindingFlags and Path are still used by the remaining helpers, so no imports need to change.

No new test is needed. The existing ones pin the behaviour down. After F2 and then Enter in tbBusqueda, clCab.Estado should still be "EXISTE", which shows that Anfitrion.Pulsa reaches the list dialog the same way the WM_CHAR did. The grid tests should still open frmOrganosDirectivos and frmRecibos, attach the file, and write out both .txt files. If the search test fails after the switch, the focused control probably handles the character but not the key. In that case I'd look at that control rather than bring Caracter back.